The collection view model has fallen out of step with the shared dialog and result vocabulary. The delete confirmation is still checked against an older message-box option type instead of the prompt result used everywhere else. The edit path looks for a "replacements applied" result that the collection helper no longer returns. Every message box call still passes its display duration under an old argument name. I want this view model to use the same names as the rest of the UI, so that it builds against the shared helpers. Editing a collection whose name needed sanitising should show its notice again, and delete, print and export should keep their current behaviour.

Right now this view model reads results with names the rest of the UI no longer agrees on. The delete command compares prompt.Result against CustomMessageBoxViewModel.DialogOptions.OptionOne. The comment above it says only an explicit OptionOne (Delete) continues, and OptionTwo, Cancel or closing the prompt leaves the collection alone. Other prompts, like the options prompt in the main view model and the new data-loss prompt, expose their choice as CustomOptionPromptResult. So this comparison is the odd one out. I'll switch it to CustomOptionPromptResult.OptionOne and keep the != check and the early return, so any other result still leaves the collection alone.

The edit path has the more serious mismatch. It shows the "created with replacements" notice only when editCollectionAttributesResult.HelperOperationResult equals HelperOperationResults.ReplacementsApplied. In the collection helper, the edit method sets its warning to HelperOperationResults.Warning when GetValidFileName changes the name. Those two names don't match, so the notice can't fire as intended. The helper is moving to a single set of names: Success, Cancel and SpecialCharsReplaced. The create path in the main view model also drops Canceled and WithReplacements for Cancel and SpecialCharsReplaced. The fix here is to check for SpecialCharsReplaced, the same value the helper now produces on a sanitised name. I'm not adding a fallback for the old names. Keeping two spellings for one outcome is how this drift started.

The third change is the message box calls. Every ShowSuccessMessageBox and ShowErrorMessageBox call here passes the duration as a named argument, time. The collection selection view model already calls it as interval, so the parameter on ShowResultHelper is probably named interval now. Because the argument is passed by name, each call has to be renamed or it won't compile. The values stay the same: 4 everywhere except the empty-collection error in the later command, which keeps 10. I'm only touching the name, not the values or the messages. The log lines that go with each call stay as they are.

There are a few edge cases I want to keep. In the edit flow, a plain success should still show nothing. A failed edit still shows the ErrorMessage from the result, and having no selected collection still shows MessageBox_NoCollectionSelected. The print command keeps its three guard clauses in order: no selection, an empty collection, then a missing default paper printer. Each one shows its error and returns before printing. The Equals comparison on the enum stays as it is. Only the member name changes.

Other places still need a look. This file probably isn't the only one that uses time: or the old result names. Any other code that compares against DialogOptions, ReplacementsApplied, Warning, OK or CancelledByUser needs the same update. The selection dialog's close event now carries a DialogResultEventArgs with an ok flag instead of opening the edit dialog itself. The caller that opens the edit dialog after it closes with OK probably lives in or near this view model, so I'll check that it reads the flag.

A test should confirm that editing a collection with characters that GetValidFileName replaces shows the replacements notice, and that a clean rename shows nothing. For delete, it should confirm that OptionTwo, Cancel and the default result all leave the collection in place, and that only OptionOne removes it. A build against ShowResultHelper catches any call site still using the old argument name.